When a dock object is built from a USB server entry that already reports a status such as Docking or HaveBeenAdded, that status is lost during construction. The constructor's own status check then misreads the dock as new. The server's reported status should survive construction, so docks that are already in use are recognised correctly.

In the constructor I set mUSBServer to In_USBServer before creating mUSBservice and, when its condition holds, calling InitialUSBService. InitialUSBService resets the status. Because mUSBServer already points at the caller's server object, that reset probably overwrites In_USBServer's own mStatus. So by the time the constructor checks for Status.Docking or Status.HaveBeenAdded, the value the server actually reported is gone. I could save mStatus and restore it afterwards. It is simpler to take the reference only after InitialUSBService has run, so the reset never reaches the server entry and the status check reads the real value.

I still need to confirm that InitialUSBService copes with mUSBServer not being set yet. In particular, it must not dereference mUSBServer, or it should have a harmless default. Otherwise the new order trades the lost status for a null reference. I also need to check whether anything else in the constructor before that point reads mUSBServer. A test should build a dock from a server whose mStatus is Docking, with the InitialUSBService path taken. It should assert that the status is unchanged afterwards and that the Docking branch runs.